Dividing a curve by distance with a step below 0.001 does not finish: the solve never comes to an end. It should instead lay points every step along the curve up to the end, just as larger steps do, so that fine divisions are usable and cannot stall a whole definition.

With ordinary steps the division by distance behaves: a length-10 line split at 3.0 gives points at 0, 3, 6 and 9, and a zero step gives one runtime warning and no points. For a step under 0.001 the solve does not end. Probably the loop that finds each next point compares against a fixed tolerance near 0.001, so a smaller step never counts as progress. I want to fix that in the component's walk itself and not by clamping or rejecting small steps, because a step of 0.0007 is a legitimate request.

The test has to survive the current hang, so I run the solve of the "1E531C08…" component in a task and wait at most four minutes, failing with "no end" if it times out. On a length-1 line at 0.0007 it should give 1429 points, with the last one near 0.9996, less than one step short of the end. The existing zero-step checks for both ids stay as they are.